The filter window's code is hard to read and maintain. Comparison operators for filters are passed around as bare numbers (0, 1, 2), both inside the form and by every other form that applies a quick filter. A reader has to guess which number means "equal", "greater" or "less". The form also uses cryptic namespace aliases and has a few leftover oddities: redundant casts and ternaries, a context menu variable named after folders, and a roundabout way of getting today's date. I want the code tidied so operator meanings are self-describing and consistent across forms. Filter behaviour and the saved filter format must stay exactly the same.

Right now the filter form encodes the comparison operator as a plain int. `EstraiOpEVal` sets `Operatore` to 0 when the text contains "=", 2 when it contains "<", and 1 otherwise (the ">" case). `AddFiltro` takes `int Operatore = 0` and switches on 0, 1 and 2 to pick " = "/" != ", " > "/" < " and " < "/… for display. Every other form that applies a quick filter (statistics, locations, songs, singers, the detail labels) calls `AddFiltro(..., 0)` or, for "Previous Series", `2`. None of these say what they mean. On top of that, the file reaches `Functions` through an alias `scWavC` and `CultureInfo` through `sComp`, which makes the code harder to read without any benefit.

The fix is to give the three operator values names: EQUAL, HIGHER and LOWER under a `ConfrontoOperande` holder in the Generic namespace. Then `EstraiOpEVal`, the switch in `AddFiltro` and all external callers can use those names. An enum is the tempting alternative, but I'm keeping int constants. The operator is persisted as a number in `Properties.Settings.Default.Filtri` and read back with `Convert.ToInt32(cFil[4])`. It also comes straight from `cmbOperatore.SelectedIndex`. Both paths are ints, and an enum would force casts at every boundary. The default parameter value and the `case` labels also need compile-time constants, so these must be `const int`, not static readonly fields.

The values must stay 0 for equal, 1 for higher and 2 for lower. This matters for two reasons. Saved filter strings already contain those numbers. And the combo box order must continue to line up with `SelectedIndex`. I'm not changing the NOT-handling in the switch. The negated higher and lower cases keep their current output.

Alongside that I'm doing some small cleanups that shouldn't change behaviour:
- Drop the `scWavC` and `sComp` aliases in favour of `Functions` and a fully qualified `System.Globalization.CultureInfo`. I need to confirm the Generic namespace is already in scope at the top of this file.
- Replace `new DateTime(Today.Year, Today.Month, Today.Day)` with `DateTime.Today`, which is the same midnight value.
- Rename `Songz` to `SongNames`.
- Rename `folderContextMenu` to `filterContextMenu`, since it belongs to the filter list.
- Collapse `cmbAndOr.SelectedIndex == 0 ? true : false` to the comparison itself.
- Drop the `(Filtro)` cast on `Sel`. I should double-check `Sel` is already typed as `Filtro`, or the cast removal won't compile.

Other files have to follow. Each form calling `App.frmFiltri.AddFiltro` with a literal operator needs the Generic namespace imported and the literal replaced. Almost all of these become EQUAL. The year filter for "Previous Series" becomes LOWER, because it passed 2. I should search the project for any remaining numeric operator arguments, or any other place that compares against 0/1/2 for this meaning, so nothing is left half-converted.

For testing, the things to pin down are the round trip and the display. Loading a saved `Filtri` string with operators 0, 1 and 2 should rebuild the same list entries. Saving them back should produce the same string. For each operator with NOT on and off, the list text should carry the same " = ", " != ", " > " and " < " as today. The quick filters from other forms should produce the same entries as before, especially the "Previous Series" year filter. Choosing "Last Date Viewed" should still prefill today's date as dd-MM-yyyy.